The track network code still pulls in namespaces from unrelated parts of the codebase (genes, atlasing, archetypes, effects, geometry and others). It should build against only the common and track layers, so it can be maintained and shipped without those dependencies. Material pool references must still resolve correctly.

This class declares `_materialPool`, exposes it through `MaterialPool`, and creates it during setup right after `UpdateProfile()`. All three places name the type as `Tools.MaterialPool`. Inside `namespace Drasario.TrackNetwork`, C# resolves that partial name through the enclosing namespaces, meaning `Drasario.TrackNetwork.Tools` and then `Drasario.Tools`. A `using Drasario.Common` directive does not make the nested `Tools` namespace reachable, because using directives import types, not child namespaces. With the pool's home now `Drasario.Common.Tools`, I write the fully qualified name in the field, the property and the `new` expression. I prefer that to a using alias because it makes the target unambiguous at each site.

The same decoupling touches sibling files. They drop using directives for the unrelated namespaces and use `VerticesDeformer` by its simple name. The helpers they relied on from the genes extensions probably now come from the new `TrackCommonExtensions` in `Drasario.Common`. I still need to check whether `DtdSerializeField` records the field's type name anywhere. If it does, existing serialized data could stop matching. A check should confirm that the track assemblies compile without the removed references and that setup still assigns a non-null `MaterialPool`.